The parameter-building methods name their local result flag with an "r" prefix. Elsewhere that prefix probably marks something other than a plain local, so the name misleads readers. Give the flag a name that fits the project's convention for local variables, with no change in behaviour.

Each of these methods declares a Boolean, rblnResult, set to true. It adds the command parameters and returns the flag at the end. The only changes to the flag happen in the catch blocks, which set it to false just before rethrowing, so the false value never reaches a caller. The variable is a plain local. The leading "r" probably implies a ref or out argument under the naming scheme used elsewhere, so a maintainer could wrongly think it writes back to the caller.

I'm renaming it to blnResult in every declaration, assignment and return, in this file and in the sibling parameter files, so they stay consistent. It is a pure rename: the control flow, the return value and the existing comments stay the same. No other code can refer to the name, because it is local. A build plus the existing parameter tests should confirm nothing changed, and every method should still return true on success.